The time datatype class has to build in the current project and hand back the same status values as before. Its PutBytes and PutValueUI return eDataReadError and eUIInputError members by bare name, while their signatures name those enums through Datatype_Interface. The bare names probably no longer resolve cleanly. Sibling datatype classes such as time span, octet string and string have the same problem and should stay consistent with it.

In clsTime, PutBytes returns lenUnderRun when 8 * 8 is greater than bytes.Length, lenOverRun when it is smaller, and ok at the end. PutValueUI always returns notValid. Each of these is written as eDataReadError.x or eUIInputError.x with no qualifier, yet the function signatures already spell them Datatype_Interface.eDataReadError and Datatype_Interface.eUIInputError. Relying on the short name depends on an import or on where the enums are nested. That is probably what breaks now, in a change that also renames encoding and complex-type enum members elsewhere.

I could restore an import at file level, but that hides where the enums live and can turn ambiguous if another namespace declares the same names. Qualifying each return the way the signatures already do is explicit and matches them. I am applying the same change to clsTimeSpan, clsOctetString and clsString so the datatype classes stay alike. I am only qualifying names; the length checks and the date formatting stay as they are. A test should pin down the return values. PutBytes on a 64-byte array returns ok and a formatted date string, a shorter array returns lenUnderRun, a longer one returns lenOverRun, and PutValueUI returns notValid for any input.